In the timing screen's finished grid, typing a new status for a competitor (for example changing OK1 to DNF1) and moving to another cell does not reliably save it under Mono. The typed status should be stored for that competitor only, the row should then leave the finished view, and other competitors must keep their status.

Under Mono the grid writes a typed value straight into the bound row. For a status, that value can take the row out of the finished view while the grid is still ending its edit. CellLeave already defers CalcTiming and SaveTiming through BeginInvoke, because Mono is still moving its current cell when the handler returns. The status value itself is not protected, though. Mono also ends the row's edit when the current row changes, and CalcTiming does not take a status, so the typed status can be lost or land on the wrong row.

My plan is to open an edit on the DataRowView in CellBeginEdit when the column is "txtStatus" & iRuns, so Mono's write waits inside that edit. In CellLeave I read the typed cell value and call CancelEdit on rwEdit(0). Inside the BeginInvoke I clear CurrentCell, then assign the value to rwEdit(0)(sInpArt) before CalcTiming and SaveTiming run. I do not stop the row from leaving the view, because that is the intended outcome; I only make sure it leaves after the grid has finished moving. The test should cover two competitors both at OK1. It types DNF1 into the first row, moves to txtStatusR, and waits until one row remains. It then checks that only that bib was saved as DNF1 and the other is still OK1.